The "no date" sentinel, 1 January 1900, is written out as a literal date in many record classes' Clear methods and field initialisers. Each copy can drift, and code that tests for an empty date has to trust that every site agrees. The sentinel should have a single shared definition, so every cleared record uses exactly the same value.

Right now this record's Clear method builds a fresh 1900-01-01 DateTime for inphzk, hizuke, nouhzk, snohzk, jchhzk and kijitu. The comments warn that empty-date checks must compare against this value and not DateTime.MinValue. Other record classes repeat the same literal, and some of their comments tie it to the smalldatetime lower bound. Nothing enforces that all these copies agree. I want every site to refer to one shared value, MyApplication.NullDate, so the sentinel is defined in one place. I'm keeping a named field rather than switching to DateTime.MinValue or a nullable DateTime, because the comments say 1900-01-01 is what the database column can hold and what callers compare against.

The value itself must not change. It should stay midnight, 1 January 1900. One record wraps it in DateTime.FromBinary of its Ticks, which gives back the same date with Kind Unspecified whatever Kind the shared value has, so NullDate should be built with Kind Unspecified to match. Other files probably still contain copies of the literal or empty-date comparisons against it, and those still need a look. A test should check that NullDate equals new DateTime(1900, 1, 1) with Kind Unspecified, and that Clear leaves every date field equal to it.